When a scene is opened from the dashboard, it is opened off the main thread. The scene view expects its scene on the main thread. In practice, a Coil Pro that was connected before the scene opens can be missing its row in the scene outliner, and opening a second scene can repeat the problem. Opening a scene should take effect on the main thread every time. The caller should get a task that finishes only once the scene is really open, so anything awaiting it sees a ready scene.

Right now OpenScene wraps everything in Task.Run. That means sceneManager.OpenScene and the Mixpanel tracking run on a thread-pool thread, and only the canvas switch is bounced to the main thread through AsyncThread.RunOnMainThread. The scene manager's onSceneLoaded therefore fires off the main thread. Listeners that build rows for already-connected devices probably don't cope with that, which fits a pre-connected Coil Pro going missing. I'll move the whole body onto the main thread with a single RunOnMainThread call. That call doesn't hand back a task, so I'll bridge it with a TaskCompletionSource created with RunContinuationsAsynchronously, so continuations don't run inline inside the frame. I'll complete it with SetResult after the open, tracking and optional canvas switch. I'll catch any exception and pass it to SetException, so a failed open shows up to the caller and isn't lost inside a frame callback.

One consequence is that the task now completes only when frames run. A caller that just awaits it without pumping the player loop will hang. Tests that did a bare await followed by RunFramesUntil need to start the open, then run frames until the task is complete and the canvas is shown. A new test should open two scenes in a row with a Coil Pro connected beforehand. It should keep running frames until each opening completes, and assert that onSceneLoaded fired on the frame thread. It should then check that the device's live action and its single outliner row appear both times.